In edit mode, the logo form component has no edit context while the logo list is still loading. The form render made during that pending load therefore fails or shows nothing usable. The edit context should exist from the first render, with field changes still passed on to the parent.

Right now, in edit mode, OnInitializedAsync awaits ShowEdit before it creates FormContext. Blazor renders the component once as soon as OnInitializedAsync yields on that await. In that render FormContext is still null, so any EditForm bound to it has no context. The edit context itself doesn't depend on the list load. It is built from LogoAdditionForm.AccountBoundLogo, and the handler on its field changes only invokes PropagateStateUpdate. So I can create the context and attach the handler first, then await ShowEdit afterwards.

I'm keeping the order change and not adding null guards in the markup. Guards would hide the form until loading finished and spread the check around the markup. This does assume LogoAdditionForm.AccountBoundLogo is already set before ShowEdit runs. That needs a check, because if ShowEdit reassigns it, the context would point at a stale model. A test should confirm that FormContext is non-null during the pending render and that a field change still reaches the parent.